If I mute the music before a match and then leave the room, the menu that loads afterwards is still silent, but the toggle shows the "music on" icon. Pressing it once then does not unmute. The toggle should match the real volume after a scene reload, so one press unmutes.

music_on_off keeps a private mute flag that starts false, and its Start is empty. mute_switch flips the flag, sets AudioListener.volume and swaps the sound_s sprite. AudioListener.volume is global and survives a scene load, but a fresh music_on_off in the reloaded menu forgets it was muted. It shows the on icon, and its first press only "mutes" again. I don't want to persist the flag separately, for example in a static or in prefs. I'd rather derive it in Start from the listener volume, because that is already the single source of truth. So mute becomes AudioListener.volume == 0, and the sprite becomes Moff when muted. The class summary comment needs rewording, since mute no longer always starts off.

The existing MenuTests case already toggles mute twice. I'll extend it: mute, press play_btn, wait, press GameManager LeaveRoom, wait. Then assert the sprite is "music_off", and assert that one more press brings the volume back to 1.